When a simulation runs at user-defined speed and I pause it while it is waiting between two objects, the next object still gets emitted once the wait ends. Pausing should hold that object back until I continue. Otherwise the pause does not take effect until one object later.

The run loop in the simulator calls resumed.WaitOne() at the top of each iteration, before it computes the user-defined-speed delay. It then sleeps on stopped.WaitOne(wait) and raises the object. A Pause that arrives during that delay is only checked on the next iteration, after the pending object has already gone out. I'll move the resumed.WaitOne() to after the timed wait, so the pause gate sits directly in front of emission. Because Stop can happen while we are blocked on resumed, I add a stopped.WaitOne(0) check right after it, so a stop during a pause returns instead of emitting.

For the test, I'll run two trades half a second apart at UserDefinedSpeed and wait until the first NewObject is raised. Then I pause inside the gap and sleep past it, and assert the count is still 1. After Continue, the second object should arrive.